The CPU load code in the Mac hardware provider adds up the total tick deltas across cores in a variable called `cap`. That name suggests a capacity or a limit, when it is really the summed tick total. Renaming it would make the "CPU Total" calculation read correctly and be easier to maintain. Behaviour stays exactly the same.

For each core, the sampling loop computes a load delta and a total-ticks delta against `_lastTicks`. It adds a per-core reading when the total delta is positive. It sums the load delta into `load` and the total delta into `cap`. At the end it inserts "CPU Total" at index 0 as load over cap times 100, guarded by cap being positive. The name `cap` hides what the value is. It is the summed denominator of total ticks, which matches `dTot` and `ticks[i].Total`. Calling it `total` makes the aggregate formula mirror the per-core one.

This is a pure rename inside one local scope, so nothing else in this file needs to change. The zero guard keeps its meaning: when no core's total advanced, no aggregate reading is added. The Windows provider is getting a similar naming cleanup (`memSum` to `memory`), so this fits that effort. Any existing test on the aggregate load percentage should still pass unchanged. A useful one to keep or add checks that 30 load ticks out of 120 yields 25% for both the core and the total.